The view that shows the up and down indicators around a centre area still uses older or non-standard names for its layout types, alignments and resize policies. The same names vary from view to view across the TV views, with several spellings for one concept. The layout library now uses a single naming scheme, so these views should use it too. The on-screen result must stay exactly the same: the column fills its parent and stacks from the top, the centre row has a fixed height, and the lower indicator area sits at the bottom, centred.

Today this view builds a linear root and three absolute child layouts. It describes them with names like `LayoutTypes.LinearLayout`, `LayoutTypes.AbsoluteLayout`, `ResizePolicyTypes.Fill` and `ResizePolicyTypes.UnitSize`, plus bare `Aligns.Top` and `Aligns.Bottom`. Other views express the same ideas differently: `LayoutLinear`, `LinearVertical`, `ColumnFlex`, `FitToChildren`, `FillToTargetComponent`, and combined flags like `Aligns.Top | Aligns.CenterHorizontal`. Nothing in this file is wrong in intent. The problem is that the vocabulary is inconsistent and no longer matches the library's names, so I am moving every view to one canonical set at the same time.

For this view the mapping is mechanical. Linear and absolute layouts take the short names. Fill becomes `FillToParent`, which is the name other views already use for "fill the parent". The centre row's `UnitSize` height policy becomes `Fixed`, which matches the existing comment that the centre takes a fixed unit height of 11 between the two 9-unit areas. The alignments need more care. A bare Top or Bottom becomes the explicit `TopCenter` and `BottomCenter`. Another view replaces `Top | CenterHorizontal` with `TopCenter`, so horizontal centring is probably what this view meant all along. I should still confirm that the old bare value centred horizontally, so the up and down areas do not shift. `Aligns.Center` on the centre layout keeps its name.

I am not going to keep aliases for the old enum names. That would preserve exactly the inconsistency I am trying to remove. The better route is to update every call site, and that includes the input field, playback pad, secure pad and numeric solo views, plus any other views the rename reaches. I also need to check each old-to-new pair per view rather than assuming a single global table. The names in use differ from file to file, so each one needs its own mapping.

Unit sizes, padding, item gap, names, touch handlers, and the order that creates layouts before indicators all stay the same. A test should pin down that the view builds and lays out as before. The up area should be 9 units high and top-aligned, the centre 11 units high at full width, and the down area 9 by 26 and bottom-aligned. The root should keep its top padding of 7 and fill its parent in both directions.